The backup and sync job misbehaves in several ways. Every pass of the job loop starts another thread that reports the database list to the standby, so reporters pile up and can keep the process alive. Sync copies taken in the incremental loop all reuse the stamp from the start of the pass instead of each having their own. Cleanup of old backups for a database like "sales" also counts and deletes another database's files, such as those of "salesarchive". The status grid is updated from the backup thread rather than the form's thread. All four should behave correctly.

Inside the sync section of the job loop, a new reporter thread running set_dbs_remote_state_proess is created and started every time the loop comes round. That method reports every 30 s until the stop marker appears, so nothing ends the earlier threads before the next pass starts another. They accumulate, and because they are foreground threads they can also hold the process open. I want a single reporter per job object. So I keep the thread in a field and start a new one only when the field is null or the old thread is no longer alive. I also mark it as a background thread. Starting it once before the loop would be the other option, but the stop marker can end the thread, and a later pass then needs to bring it back. The IsAlive check handles that case.

In the incremental loop the sync copy of the .qm file uses backup_time1. That stamp is taken once, when the sync handling begins. Each later copy in the same pass therefore gets the same local file name, the same backtable row name and the same remote name. The history table ends up with duplicate names, and the standby gets one file over and over instead of separate ones. The pass already has its own stamp, backup_time2, and the copy, the insert, the Send_dbs_file call and the final delete should all use it. I still need to confirm that backup_time2 is in scope at that point and is refreshed on each iteration. The comment on backup_time1 also has to stop saying that it names those copies.

The cleanup queries match backname with the database name followed by %. Full backups are named <db><stamp>.qm and log backups <db>log<stamp>. The stamp is DateTime.Now.ToString() with '-', ':' and spaces stripped, so it begins with digits in the usual cultures. With the plain prefix, "sales" also matches every file of "salesarchive". Those extra rows inflate the count checked against clear_maxnumber, shift the cutoff id taken by MIN(id), and pull the other database's rows into id_list for deletion. I narrow the patterns so that a digit must follow the name for full backups (flag 1), and "log" then a digit must follow it for log backups (flag 2). The id_list query also gets an explicit flag condition on each pattern. I build both patterns once per database, so the count, cutoff and selection queries stay consistent.

These patterns have edge cases I should note. A database whose name continues with a digit, such as "db" and "db1", still collides with them. A culture whose date string does not start with a digit would make the patterns match nothing, and then nothing gets cleaned. Underscores in a database name are still LIKE wildcards, unless sql_str escapes them, which I should check. The cutoff example in the comment (ids 5, 9, 14, 20 with xx1 = 3) is still correct.

thread_sync_change builds a MethodInvoker and calls Invoke on the delegate directly. That runs change() on the backup thread, which then touches the grid from a thread that does not own it. I look up the open form "Db_Backup_Work_Form" and, when InvokeRequired is true, call its Invoke so that change() runs on the form's thread. If the form is absent, I fall back to calling the delegate directly. I swallow exceptions, because the form may be closing while a status update is in flight, and that should not stop the backup.

Tests should pin down several things. Running several job passes leaves exactly one reporter thread alive, and a new one starts after the old one exits. Two sync copies in the same incremental pass produce distinct file and backtable names. With databases "sales" and "salesarchive", clearing "sales" never counts or deletes a "salesarchive" row, while this database's full and log rows below the cutoff are removed. A grid update triggered from the worker thread runs on the form's thread.